The segment serializers (GOL here, AUT and probably others) copy the field separator into an opaquely named local char at the top of the method and then use that alias for every separator append. Anyone reading the method has to work out that the cryptic name just means the field separator. The serializers should use the field separator by its own name throughout, so they read clearly and are easier to review. The encoded output must stay exactly the same, byte for byte, for every combination of set and null fields.

In the GOL ToString method, the first statement after creating the two builders is `char temp0012 = fieldSeperator;`. After that, every separator goes through `temp0012`: the one after "GOL", the one before each non-null field, and the ones buffered in `temp0011` for null fields. The alias adds nothing. It is assigned once and never reassigned, so every use of it means the field separator. Its name says nothing, though, and next to the buffer `temp0011` it makes the method hard to scan. The AUT serializer has the same pattern with `temp0060` beside `temp0059`.

The fix is to delete the local and write `fieldSeperator` at each use. I considered renaming the local to something readable instead. That keeps a second name for the same value and still needs a declaration that adds nothing. Using the member directly is simpler and matches how `encodingChars` is already used in the same method. I am not renaming the buffer `temp0011` or changing the misspelled `fieldSeperator`. The misspelled name is probably used by other code, and renaming either one would be a larger and separate change.

The main thing to check is whether a direct read is really the same as the single copy. The alias captured the value once at entry. After the change, it is read at each append. If `fieldSeperator` is a plain field or a getter with no side effects, and nothing inside the method changes it, the output is the same. The field `ToString(encodingChars)` calls happen between those reads, so I still need to look at how `fieldSeperator` is declared and make sure none of those calls could change it. I expect it to be a simple member, but I will confirm before relying on it. The string concatenation `"GOL" + fieldSeperator` also needs care. It is string plus char, so it still produces "GOL" followed by the separator character and not a numeric sum, because the left operand is a string.

The buffering logic does not change at all. GOL-2 through GOL-4 still flush their empty separator at once. From GOL-5 on, a null field's separator is only buffered in `temp0011`, and it is written only when a later field has a value. The repeating fields GOL-17, GOL-20 and GOL-21 still flush the pending separators before their items. A separator still buffered after GOL-22 is still dropped. One thing I notice while reading: tracing the code, an entirely empty segment gives "GOL||||", not the "GOL|" that the comment near the top suggests. The other example comments, "GOL|A||X|" and the "||2" ending, do match what I trace. That is a comment matter and separate from this cleanup. Whatever I decide about it, the tests should assert what the code actually produces now, not what the comment says.

The same substitution applies to the AUT serializer. I will probably find the same `char tempNNNN = fieldSeperator;` pattern in other segment classes too, and I should update them in the same pass so the codebase stays consistent. Each one is the same mechanical edit: remove the declaration and replace every use. I will do it carefully rather than with a blind search-and-replace, because the numbered temp names are different in each file.

For tests, I want snapshots of the output before and after the change for several GOL cases. These are the all-null segment, GOL-1 and GOL-3 set alone, GOL-5 null with GOL-6 set, a two-item `goalEvaluationComment`, an empty array in a repeating field, and `moodCode` set as the last field. The same applies to AUT: the empty segment, and AUT-1 = "P" alone giving "AUT|P|". Using a non-default field separator in at least one case will show that the member's value is actually used and not a hard-coded pipe.